Editor UI tests that leave unsaved changes must each be wrapped in a special helper, or else the window's close prompt hangs the run. Any test that forgets the wrapper can block the suite. Every test run through the harness should drop leftover changes and close cleanly.

Today the harness's Run ends by calling editor.Close(). The comment there says closing asks nothing unless the script left unsaved changes. When a script does leave changes, the close prompt waits for an answer. That is why RunEdit exists in the entity-action tests. It wraps the script, uses reflection to clear the harness's private answers queue, and queues a No to the message box when editor.editorActions.IsModified() is true. Other test classes use RunEdit, and one uses a separate Edit helper, probably with the same purpose. So the same behaviour is copied or reached into from outside.

I am moving that cleanup into Run itself, after the script runs and any failure is recorded. There it can call answers.Clear() directly and drop the reflection. I guard on !editor.IsDisposed, because a script might already have closed the window. Clearing first matters: answers that a failed script never used must not be taken as the reply to the close prompt. After this I can delete RunEdit and switch every caller, including Edit, to Run. Edit still needs a look to confirm it did only this. Tests should show that a modified session closes without hanging and that a failing script with unused answers still closes.